The sprite-handling code in GraphicsPanel still reads and sets sprite state through method-call accessors: Visible(false), IsVisible(), Depth(z), Scale(s), CanCollide(b), Animated(false), CurrentFrame(n) and Mask(). Sprite, and the canvas Surface and PerformanceTimer members used by the shell, are moving to ordinary C# properties, so these calls no longer match and the panel must follow. The wanted outcome is that every sprite operation (hide, show, remove, depth, scale, collision, frames, animation, clear, render) behaves as before, using the property form. The render loop's small-sprite cutoff should test the value its comment describes.

GraphicsPanel drives every sprite through accessor methods. Removing a sprite calls Visible(false) before disposing it. Changing depth calls Depth(z), re-sorts Sprites and, if IsVisible() is true, queues the sprite's Bounds. Showing, hiding and stopping animation call Visible(true), Visible(false) and Animated(false). SetSpriteIndex calls CurrentFrame(frame). Scaling calls Scale(scale), the collision toggle calls CanCollide(desiredCollision), and the collision query returns an empty array when !IsVisible(). Clearing hides every sprite with Visible(false). The paint loop draws a sprite only when IsVisible() is true, !(Mask() < 0.1f) holds and DirtyRegions intersects its Bounds.

Sprite now exposes this state as properties; its Mask is declared as an internal CollisionMask property. Callers elsewhere are switching the same way, from canvas1.Surface() to Surface and from PerformanceTimer.Elapsed() to Elapsed. So every method-style use in this file has to become a property get or set. Visible replaces both Visible(bool) and IsVisible(), since one property covers reading and writing.

I am not keeping the old method signatures as thin wrappers beside the properties. That would leave two spellings of one piece of state, and the other call sites are already moving to the property form. Plain assignments to Depth, Scale, CanCollide, Animated and CurrentFrame read naturally, and any invalidation belongs inside the Sprite setters, not repeated at each caller. That invalidation is probably in the setters already, but I still need to check it.

The paint loop needs more than a rename. Mask is now a CollisionMask, so comparing it with 0.1f makes no sense. The comment on that line says it skips sprites below 0.1, and the value that fits that description is the scale factor, so the check becomes Scale < 0.1f. I keep it as a negation so the threshold stays as it was: a sprite at exactly 0.1 is still drawn. The Visible and DirtyRegions tests around it stay as they are. The method just before SetSpriteIndex also needs care, because it used to return GetCurrentFrame(). Sprite keeps a frame count and a current frame as separate things, so I want to check that method's name and documented meaning to be sure the property it returns is the one its callers expect.

The order of operations stays the same everywhere. The remove path still hides the sprite before Dispose and Sprites.Remove. The depth path still assigns, sorts, then invalidates only visible sprites. Clearing still hides every sprite before the collection is disposed and replaced. Other files that call GraphicsPanel or Sprite with the old accessors must be converted at the same time, including the canvas Surface calls in the shell and the PerformanceTimer read in TickCount. Any remaining callers in files I haven't touched still need a look.

Tests should cover these points. Hiding or removing a sprite leaves Visible false and queues its old area for repaint. Changing depth on a visible sprite re-sorts Sprites and invalidates its Bounds, while a hidden sprite is not invalidated. The collision query returns an empty array for a hidden sprite. Setting CanCollide, Animated, Scale and CurrentFrame through the panel shows up on the Sprite. A sprite scaled below 0.1 is not drawn while one at 0.1 is. After clearing, every old sprite has been hidden.